The UI and battle code is full of casts that do nothing. Operands are cast to float when the other side of the division is already float. Config table lookups are wrapped in Dictionary casts or "as" casts. Skill Ids are cast to int before indexing. This noise makes the arithmetic harder to read and hides the divisions that really need a float operand. I want these redundant casts cleaned out of the strengthen window and the related files. Every ratio, page count and progress value must compute exactly as it does now.

In the strengthen window, the page count is computed in three places: initial setup, tab switching and hero removal. Each one casts both NowInfo.Count and _itemCount to float before Mathf.Ceil. The integration bar does the same with role.Exp2 and the strengthen level's point. One float operand is enough to make C# do floating division, so I can drop the cast on the left operand and keep the one on the right. The result is identical. For example, 13 heroes at 12 per page still gives 2 pages, and an empty list still gives 0.

The luck calculation needs more care. It currently casts _controller.Role.Exp2 to float and divides by _mainPoint. If I remove that cast, the division stays floating only if _mainPoint is itself a float or double field. I need to check its declaration before I touch this line. The comment's example says 30 of 100 gives 15%. If both operands turn out to be ints, the luck would collapse to 0 for any Exp2 below the level's point, and I must not let that happen. In that case I keep a float operand there, or make _mainPoint floating.

The other files follow the same idea. Casts like GameConfig.hero_strengthen as Dictionary<object, _unit_of_hero_strengthen>, "as _unit_of_items", and (int)Id inside skills lookups only make sense if the GameConfig accessors and Id are untyped. They now appear to be strongly typed, so those wrappers are probably dead weight. I still need to confirm the indexer key types: the hero_category loop still names KeyValuePair<object, ...>. I also need to confirm that Id converts implicitly wherever the cast goes. A few value casts, such as (int)_target.Hp passed into BuffVO and (float)proto.max_skill_point, should only be removed once I know they don't change which overload is chosen or drop a truncation.

A test should pin down that behaviour is unchanged. Page counts should match for counts of 0, an exact multiple of _itemCount, and one over. The integration bar value and its percentage text should match for a mid-range Exp2. The lucky value should stay the same for 30 of 100, and the below-1 floor and the 100 cap should still hold. For the battle code, compiling cleanly is the first check. Beyond that, the HP-threshold comparisons should give the same results at the boundary.